The dealer–book mapping data provider is out of step with the shared database access layer. It still asks the factory for accessors by the old short keys (DEF, DCD) and passes the old spelling of the rollback action. It also refers to the mapping data contract types by a partial namespace. The file needs to build against the current layer again. Each query must open its connection on the database whose tables it actually reads or writes. The mapping, unmapping and audit-trail transactions must keep rolling back on error. None of this should change what the screens show or store.

Every method in this provider gets its connection with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.xxx). Almost all of them pass DBN.DCD, and two pass DBN.DEF. The SQL itself already names tables through PELRORIO_DBN.Instance().DCDDBName, as in DCDDBName..BookDetails and DCDDBName..DealerDetails. So the accessor key and the database prefix in the text are two separate ideas of "which database". The other providers in this change are moving from DCD, WHM and COM to DCDDBName and CommonDBName. That tells me the accessor keys now follow the database-name properties, and the old short members are probably no longer the supported way to pick an accessor.

For the DCD calls the mapping is direct. Book lists, unmapped and mapped dealer lists, the map/unmap updates and the audit-trail helpers all touch DCD tables, so each becomes DBN.DCDDBName. The two DEF calls need a decision rather than a rename. The first one reads DCD's DealerDetails through a DCD-qualified table name, so DCDDBName is the accessor that matches what it queries. Its comment still says it uses the DEF accessor, which I should keep in mind as wording only. The second reads a per-login view that returns every column. I am pointing it at CommonDBName because that is where I expect login-level data to live. I still need to confirm how that view is qualified before I rely on it.

The transaction calls pass OnErrorAction.Rollback to BeginTransaction and CommitTransaction. Elsewhere in this change the enum member is spelled RollBack, and callers that used Throw or ThrowError are being moved onto it too. Here the intent is already rollback, so only the spelling changes. I am not changing the order of the audit and update steps, where commits happen, or the break-on-failure loops in the map and unmap methods. They are outside this task.

Get_MapUnmappedDealerToBook and UnmapDealerFromBook take arrays typed DataContract.DealerBookMapping.… and call ToDataTable with the same generic argument. Inside namespace PelroRio.Services.DB_Provider.DealerBookMapping, a bare DataContract probably resolves against an enclosing namespace first, not the intended PelroRio.DataContract. I will spell out PelroRio.DataContract.DealerBookMapping in both the parameter type and the generic argument. I need to check that the service-layer callers pass that same type, or the signatures will no longer line up.

One edge case is behavioural. The methods rely on column order from ToDataTable, reading column 0 as dealer id, column 1 as name, and UDealerID by name. Fully qualifying the type must keep it the same type, or that layout could shift. Another is that the audit helpers overwrite the oConn they receive with a fresh accessor. Their key changes in the same way, so they still land on the DCD database. Some accessor calls in this file fall outside the sections I'm editing, so I need to search the whole file for any remaining DCD, DEF or Rollback uses. The wider project needs the same search, since more providers are changing.

A test should pin down several things. The file compiles against the current DBN and OnErrorAction. Each list method returns the same rows as before for a known entity and search pattern. A map or unmap call writes the old-row and new-row audit entries and updates BookName. A failure partway through rolls back rather than throwing. A caller passing the contract arrays still binds to the fully qualified parameter types.